After a MySQL database is deleted, the cached list of database names can break. It throws an index error when no cached name matches the deleted database, and it leaves a null entry when more than one matches. The cache should simply drop every matching name, whatever the match count.

Right now, when a database object is deleted and `databasesNames` is non-null, I build a new array exactly one element shorter than the old one. Then I copy into it every name that `MySqlDatabaseNameComparer` says differs from `dbObject.Name`. That only works if exactly one cached name matches. With zero matches, every name gets copied and the last write goes out of bounds. With two matches, the trailing slot stays null, and any later code reading the cache can hit that null.

I'll collect the surviving names into an `ArrayList` and size the final `string[]` from its count, so the result is right for zero, one or many matches. A two-pass count-then-copy would also work, but collecting once is simpler and keeps the comparer call in one place. The comparer is built with `false`; its exact meaning is unclear to me, and I keep it as it is. A test should delete a name that isn't cached, delete one cached once, and delete one cached twice under names the comparer treats as equal. It should check there is no exception, no null entries, and that only the matching names are gone.